When the details grid is refreshed for an entry date under Mono, it keeps showing stale or empty rows even though the underlying table has been refilled. The grid should show the freshly loaded details on every refresh on Mono, just as it does on .NET.

Right now the refresh routine clears dt_Details, which drops the rows but keeps the columns, and then runs the query with the @Entry_Date parameter. It then fills the table again and binds DG.DataSource straight to dt_Details. From the second refresh on, that is the same table the grid is already bound to. On Mono the grid does not seem to pick up a bound table being cleared and refilled in place, so the grid keeps showing the old contents. Setting the same DataSource again probably counts as no change, so nothing rebinds.

I am not changing the fill path. Instead I bind a new DataView over dt_Details on each refresh. That gives the grid a different source object every time, so it has to rebind. The columns still come from the same table, so the calls that look up DG.Columns("ID") and Alloy_Type by name after binding should keep working. I'll reword the comment near Clear, because the claim that the grid's column settings survive the refill is no longer the point, and I'll add a note on why a new view is made each time. Other code probably treats DG.DataSource as a DataTable, for example through casts or when it reads the bound table back. That still needs a look, because it will now get a DataView. A test should refresh twice with different dates and check that the grid rows match the second result set, and that ID stays hidden.